The style properties for the control's border colour and disabled border colour are registered as integers, even though they hold colours. Users cannot set, read or serialize these border colours correctly through the style system. Both should be treated as real colour values.

Right now BorderColorProperty and DisabledBorderColorProperty are created through GetStaticData().CreateStyleInfoProperty with typeof(int). The names and doc comments say these are colour properties. The neighbouring backcolor property probably uses Color. Declaring them as int means the style store, and probably any typed getter, serializer or designer, expects an integer. Assigning a Color then fails or gets boxed under the wrong type. The fix is to register both with typeof(Color). Converting colours to ARGB ints at every call site would keep a misleading type and spread conversions around.

I still need to check the accessors that read these properties. Any casts to int, or calls like Color.FromArgb on the stored value, have to become direct Color handling. Persisted styles that may already hold int values also need a look. A test should set both border colours, read them back as the same Color, and confirm that a serialization round-trip keeps them.